The registration failure path in the login tasks no longer compiles: the ShowError call on the deprecated dialog wrapper uses named arguments the wrapper no longer accepts. The build needs to work again while keeping the same error dialog, continue button and reload-on-close behaviour.

Right now, when registration fails, the task calls DialogManager.Wrapper.ShowError with named arguments title, message, buttonText and behaviour. The comment above the call explains why the behaviour matters: Result is not set here, so recovery depends on the dialog reloading when it closes. The ShowError signature on QUATELORDialogWrapper has probably been changed elsewhere so that the message parameter is now called text and the behaviour parameter is now called closeBehaviour. Named arguments have to match the parameter names exactly, so this call site breaks.

I'll rename just those two arguments and pass the same values: the message key, the localized "login_screen_continue" button text, and ErrorDialogBehaviour.ReloadOnClose. I could switch to positional arguments instead, but that would tie the call to parameter order, and the other optional parameters make that fragile. Other ShowError callers probably need the same renaming, so I still need to check them. A test should confirm that a registration error still shows this dialog and triggers a reload when it closes.